The query-building code in the data access layer carries small redundancies. One is a string.Format call that wraps a literal with no placeholders. Another appends an empty string after the STDLevel value. These add noise for anyone reading the SQL assembly, and the tidied code should build exactly the same query text.

The method builds its SQL in a StringBuilder. It starts with "SELECT * from Data", passing that literal through string.Format even though there is nothing to substitute. When nLevel is positive it appends " and" or " where", depending on whether dCorrelation > 0 already opened a WHERE clause, then " STDLevel =" and nLevel, and then a trailing empty string "". Neither the Format call nor the "" does anything. I plan to append the literal directly and drop the empty concatenation. The rest of the filter logic stays as it is, including the and/where choice and the correlation clause.

This is part of a wider cleanup in sibling files, such as dropping a stray semicolon and collapsing redundant temporaries, so I'm keeping it purely cosmetic. The edge worth checking is formatting. Concatenating nLevel still calls its ToString exactly as before, so the resulting text is identical. A test should assert that the generated SQL is unchanged for each combination of dCorrelation and nLevel being positive or not.